When a money voucher order item is changed, for example a new text, the voucher entry in the payment projection is rebuilt empty. Every payment already made with that voucher disappears. That corrupts the voucher's history and its remaining value. A change should keep those payments.

Today `On(OrderItemChanged)` deletes the money voucher entry and adds it again, because `AddMoneyVoucher` would throw on a code that is already a key in `Vouchers`. The fresh entry has no payments and is not canceled, so any voucher payments or refunds recorded against that code are lost. I want to keep the delete-and-add approach, since it handles a changed code cleanly. Before deleting, I look up the old entry with `GetMoneyVoucherEntry` and copy its `Payments` into an array, so the copy survives the delete. After the re-add, I replay each payment into the new entry under the new code. That replay only happens if the changed item is still a `MoneyVoucherOrderItem`. If there was no old entry, the copy is simply empty. The entry still starts not canceled, but the doc comment needs updating, since the rebuilt entry now keeps its payments.

A test should submit a voucher, pay with it and refund to it, then change the voucher's text. It should then assert that `GetVoucherEntry(code)` still holds all of those payments.